Replacing a certificate on a PKCS#11 token can silently go wrong. If the new certificate is not written, the old "active" one is still removed. If the keys cannot be given the "active" id, the container is still updated as if everything worked. Opening a token that is not plugged in crashes instead of yielding an object with no session. After a PIN change, a reopened session still uses the old PIN. After a session closes, the object still reports being logged in. Failures should be reported, not hidden, so a token is not left half-renewed.

Today the token wrapper builds its id as Serial plus session.SessionId right after it tries to find the slot. When no slot matches the serial, session stays null and building that string throws. I want the object to build anyway, with an empty session part in the id. Every later call goes through ValidateSession and will find no session, which gives the caller a clear "no session" outcome instead of a constructor crash. A null-conditional on SessionId is enough for that.

Closing a session disposes it and clears the field, but LoggedIn keeps its old value. Anything that checks LoggedIn then believes a dead session is authenticated. So the finally block that nulls the session should also reset LoggedIn to false. That keeps both pieces of state in step no matter whether Dispose throws.

SetKeyId renames the private key, the public key and the certificate one at a time, and swallows every exception. It returns nothing, so StoreCertificate cannot know whether the new objects really got the "active" id. I'll make it return a bool: false when there is no session, and false if any of the three SetAttributeValue calls throws. I'll keep the per-object try blocks instead of stopping at the first failure. A partial rename still leaves mixed ids, but now it is reported, and trying the rest keeps the old behaviour for the objects that can be renamed. A handle that is null is skipped and does not count as a failure, because there is nothing to rename. Other callers of SetKeyId may ignore the new return value, which still compiles, but they need a look to see whether they should act on it.

In StoreCertificate the order matters. It saves the new certificate under "new", removes the "active" certificate, loads the "new" objects and renames them to "active". Today a failed save still goes on to remove the active certificate, so the token can end up with no usable certificate. SaveCertificateDER already reports success through its result, so I'll throw before touching the old keys when it fails. I'll also throw when SetKeyId fails, so the container's Request and Certificate are not updated for a token that does not really hold it. Throwing fits better than returning a flag here, because StoreCertificate is void and its callers probably already treat exceptions as the failure path.

ChangePIN calls SetPin and returns true, but the stored PIN buffer mbPin still holds the old PIN. Any code that logs in again after the session is reopened would then use the stale PIN and fail. On success I'll dispose the old buffer and keep a copy of newPin, not the caller's instance, since the caller probably disposes its own buffer afterwards. On failure the stored PIN stays as it was.

Tests should pin down several cases. Constructing with an unknown serial must not throw, and session calls must then report no session. Closing must leave LoggedIn false. SetKeyId must return false when one SetAttributeValue throws, and also when there is no session. StoreCertificate must throw without removing the "active" certificate when the save fails, and must throw without updating the container when the rename fails. After ChangePIN, a reopened session must log in with the new PIN.